Work-item numbers such as "AB#3557", "AB#3486" and "AB#3487" have crept into the source comments and doc summaries across the drayage, accounting and data-factory pages. They tie the explanations to a tracker that readers of the code may not have, and they go stale. The comments should carry only the plain explanation, with no ticket references in comment text.

In the rate editor page, three comments carry tracker references. One is on the line that sets CarriedTariff only when the rate is null. One is on the Cancel handler that closes with false. The third is in the NotDrawn summary. The words around each reference already say what matters: a new rate follows the filing's tariff, there is no chrome so Cancel belongs to the window, and the list is plain words with no ND. So I strip the "AB#…" tags and keep the sentences. I change no code. CarriedTariff, the CancelRequested and BackRequested wiring, and the NotDrawn getter behave the same.

The same sweep covers the other pages and the shell and settings summaries. There I rephrase where removing a number would leave a dangling phrase, as in "arrives later" or "not built yet". I deliberately leave string literals alone, such as the invoice PaymentNotice text and the PostalCodeList row text in DrayageContracts, which still mention ticket numbers. Those strings reach users or tests, so changing them is a behaviour change and a separate decision. Nothing here needs a new test. The existing tests should pass unchanged, since only comments moved.